Regular enemies get too tanky in multiplayer. Each extra player currently adds half of their base health, so fights with several players drag on. I want a gentler default scaling for regular enemies, while boss scaling and the allowed range stay as they are.

Right now the "Rules" section binds EnemyHealthPerPlayer with a default of 0.5f and a range of 0 to 2. BossHealthPerPlayer uses the same 0.5f default. From the description, the value is the health added per extra player. At 0.5 that adds up fast for ordinary enemies, which appear in large numbers. For bosses, a longer fight is more acceptable. The fix is only to lower the default of EnemyHealthPerPlayer to 0.25f. I leave the boss value, the range and the description alone.

I'm not adding a new curve or a cap in the scaling code, because the setting is already the tuning knob meant for this. One edge case matters: if this is a bound config, existing users probably keep the 0.5 already saved in their file, so only new configs pick up the new default. The default sits inside the range, so it is valid. A test should check that a fresh bind returns 0.25 and that BossHealthPerPlayer is still 0.5.